The device panel tests cover fueling the tank, linking it to a power unit, lighting a plain lamp and enabling turret target kinds, but several panels are never exercised. The switch panel, the colour lamp panel, the fireplace panel and the turret upgrade flow have no coverage, so breakage there goes unnoticed. Cover them: toggling the switch turns the light off and on, picking a colour changes the lamp's light, putting wood in the fireplace and starting it begins a fire that uses one log, and an upgrade in the turret's slot raises its range.

The one test today does everything inline. It starts the game, builds a small house of a foundation and two walls, places a fuel tank, a power control unit, a switch and an interior lamp, then drives the tank, unit and lamp panels. Afterwards it moves on to the turret and a fox. The position used to stand inside the house is a local variable, `inside`, built from `TestGame.Ground(0f, 0f, 0.5f)`. The test also asserts that a switch exists but never opens the switch's panel. No test covers the colour lamp, the fireplace or the turret upgrade.

A second test needs the same house with a different lamp, so I want the building shared. I'll pull the placements into a `House(player, lamp)` helper that takes the lamp's item id, and turn the inside position into a static `Inside` property so the helper and both tests read the same value. I'm not choosing a fixture or constructor setup here. Each test starts its own game and runs 1.1 seconds before building, and a shared setup would hide that ordering. With the helper in place, the existence assert on the switch can go, because the new test uses the switch directly.

The new test builds the house with `lamp_interior_rgb_1` and adds a fireplace on the floor. It fuels the tank the same way and links it to the unit by tapping `Units/<unit id>`. Then it opens the switch panel. That panel should report `HasPower` and `OnState`. Tapping `SwitchButton` should give `OffState` and a dark lamp, and a second tap should switch it back on. Next it opens the lamp panel, checks `Working`, taps `Colors/2` and waits 4.2 seconds for the colour to settle on `Color.blue`. The wait matters because the change probably happens over time rather than at once. The expected colour follows the order of the swatches in that panel, which I still need to confirm.

For the fireplace, the new game's wood goes into the panel's item holder slot and `StartButton` is tapped. The work status should then be in progress, the start button hidden, and the slot amount at "9". That count assumes the starting inventory holds ten logs and that lighting consumes one, both worth rechecking against the item setup. The switch is used with an explicit 1.1f argument to `Use`. I'll check what that parameter means in the helper, probably a hold or run time.

In the existing test I'll add the turret upgrade. The player gets a `turret_upgrade_1` and puts it into `AmmoSlot`, since the upgrade and the leftover ammo share the turret's one slot. `UpgradeButton` should appear, and tapping it should set `TargetFinder.MaxRange` to 30 and hide the button again. The test also has a fragile point: `FindObjectOfType<PredatorAnimal>()` may return a fox the world spawned on its own rather than the placed one. I'll select by matching the creature's cached transform position to `placer.Position`, which needs `System.Linq` for `First`. I'll also note that the turret starts with no target kind enabled, which is why the fox keeps full health for the first two seconds.

Both tests end by asserting that `TestGame.Errors` is empty, so a panel that throws while drawing fails the test even if its state looks right. I'll keep each check but the fireplace's work status on what the player sees: panel texts, active buttons, light state and colour, and the range the upgrade is meant to give. Internal fields would make the tests brittle.